The graphics device's format and barrier names have been renamed: the half-float format is now `Rgba16F`. The surface cache lighting still asks for the old `Rgba16Float` storage textures, so it no longer builds. It needs to use the new name and keep the same half-float storage.

The lighting setup creates three storage textures the size of the card layout: `cards.direct`, `cards.indirect` and `cards.final`. All three use `VolumeFormat.Rgba16Float`. The comment explains why: bright lamps and explosions go well past 1.0, so the light needs half-float storage. The `VolumeFormat` enum now spells that member `Rgba16F`. Other code is moving to the new names as well: the radiance volume uses `Rgba16F` for its probe textures, and `R8Unorm` becomes `R8`. So the fix here is the same rename, with no change in meaning.

I could alias the old name in the enum, but that keeps two spellings alive, and the other call sites are already being moved. Only the format argument changes, so the widths, heights, names and shader variant choice stay as they are. A check should confirm that the project compiles and that the three textures are still created as half-float RGBA, so HDR light above 1.0 isn't clamped.